Row and column patterns such as iGRowPattern and iGColPattern are not tied to a grid instance. They should still reject bad heights, levels, widths and span values with the same rules and exceptions the grid uses. That way a bad pattern fails early and consistently.

Today checks like CheckColWidth and CheckSpanRowsValue are called as instance methods on the grid, for example in CheckColData and the column width setter. They only look at their arguments, but a pattern object has no iGrid to call them through. The new iGRowPattern calls iGrid.CheckRowHeight and iGrid.CheckRowLevel through the type name, and iGColPattern probably needs the width check the same way. Copying the rules into the pattern classes would let the two drift apart. So I'm making these checkers static and keeping one definition.

Once they are static, the calls in this file drop the `this.` qualifier; the behaviour does not change. The early return in the SpanRows setter stays where it is, after the value check. I still need to confirm that none of the checkers reads instance state before making it static, and to update any other callers. A test should show that an invalid width or height throws the same exception from a pattern as from the grid.